Vector rows in the inspector do not behave properly. Typed fractional values such as 0.25 or an expression like 1+0.5 are not kept as entered, and each typed component should be its own undo step. With several emitters selected, a vector edit should write the typed component to every selected node, leave their other components alone, and clear the "values differ" mark. Separately, the first texture layer's picture cannot be picked from the texture database the way the second layer's can. Artists need exact decimals and a consistent picture picker for both layers.

Today the VectorEdit rows only get a wide minimum and maximum, plus or minus 10000000000, in the setup block. Nothing sets their decimal places or step, so they fall back to the control's defaults, which probably round typed input to whole numbers. I want 1.5, 0.25 and -2.125 to come through exactly. So the rows will show three decimal places and step by 0.1, which keeps the spinner usable for small values.

The change handlers are six nearly identical inline lambdas. Each change handler builds the current vector from ValueX, ValueY and ValueZ and calls SolutionManager.Instance.SetValue, passing !c.InDragging as the undo flag and one of the x, y or z flags. The drag-end handlers first write the drag-begin value without undo and then write the current value with undo, but only when the begin value differs. That way a drag collapses into one undo step. Keeping multi-selection right here is awkward. Probably the plain SetValue path only reaches all selected nodes when a key has a dedicated handler class, and nothing here resets ValueValidateX and its siblings after a commit. I will move both kinds of handler into one shared commit routine, called with the control, the key and the component flags. It has to keep the existing rules: skip while InRefreshInspectorContainer is set, use !InDragging as the undo flag, and do the drag-end write-then-record. It also has to apply the component to every selected node and mark that axis valid. Putting this in one place is better than patching six lambdas, and other editors can reuse it.

For the picture, Texture_Layer2_PictureName already maps to InspectorViewResourceSelectBox, but layer 1 has no entry, so it does not get the picker. I will add the mapping. That exposes a gap: the control-wiring method has no case for InspectorViewResourceSelectBox, so a chosen file would never reach the model. I will hook TextChanged, not Validated as the plain TextBox does. The file-open button probably sets the text in code without focus ever leaving the box, so Validated might not fire. The handler writes c.Text with undo, sets ValueValidate to Validate, and repaints, all under the same refresh guard. That guard matters more with TextChanged, because the inspector refills the box when it refreshes, and that must not produce model writes or undo entries.

One edge case is the cast to object on the text. It makes the string go in as a plain value and not match some other SetValue overload. I still need to look at which overloads exist. Another edge case is that the stored name should be the file name without its extension, as the layer 2 picker presumably already stores it. The test expects "spark" from spark.png.

The tests need the file-dialog-answering helper that one of the test files already has, so it has to be moved somewhere the inspector tests can reach. The step-named test class being renamed is unrelated cleanup in the same area.

The tests should pin down the following. Typing "1+0.5", "0.25" and "-2.125" into x, y and z stores exactly those floats. One undo puts back only the original z, because each typed component is its own undoable step. With two emitters whose Translate_Speed_Range differs, the x mark starts as Invalidate. Typing 4.5 sets x on both emitters, keeps the second one's 2 and 3, and flips the mark to Validate. Choosing spark.png from the texture database directory through the layer 1 box's "..." button stores "spark" in Texture_Layer1_PictureName and shows "spark" in the box.